In the single-machine MaLi game, the ad rewards and the in-game messages don't follow the game's own state. When a rewarded video finishes, or the "play N times" ad countdown completes, the bonus is added to a credit balance that the running machine doesn't use. The language chosen for this game is also ignored when picking between Chinese and English tips. Rewards should land on the credit the player actually bets with and sees on screen, and be saved. Every tip and the opening music should follow this game's language setting.

Today PlayMaLiGame01 grants rewards through MaLiData.MyMaLiMa.Credit. That happens in three places: when Ads_cnt counts down to zero (plus 1000), when UnityAdsInfo.Ads_Flow is "ShowAds_OK" (plus 3000), and when AdmobInfo.IsVideoShowed is "Show_Ok" (plus 3000). In each case it writes the new value to Txt_Credit and to the "MyMaLiMa_Credit" pref. The Chinese or English text for those tips, and for the two "watch an ad?" prompts, is picked by testing GameData.LanguageMode==0.

The machine itself runs on MaLiData01. Awake fills MaLiData01.MyMaLiMa field by field, and the game is loaded through MaLiData01.LoadGame, which also carries the LanguageMode this game uses. So the reward code and the game are working from two different holders of the same facts. The bonus raises a credit value the spin logic probably never reads. The label shows that number until the next ordinary refresh puts the real one back, and the saved pref can get ahead of the live balance. Likewise, setting the language on MaLiData01 has no effect on these tips, because they read GameData.

The direct fix is to read and write MaLiData01 wherever this file reaches for the machine's credit or the language. I could instead make MaLiData forward to MaLiData01, or copy values across after each reward. But a second copy of the balance is exactly what causes the drift, and syncing would only move the bug elsewhere. Pointing the reward code straight at MaLiData01.MyMaLiMa.Credit and MaLiData01.LanguageMode leaves one source of truth. GameData still has other uses, such as IsSoundOff, so I am changing only the language and credit reads here and leaving GameData itself alone.

The behaviour around each reward should otherwise stay as it is. That means the same amounts, the same pref key "MyMaLiMa_Credit" followed by PlayerPrefs.Save, the same callbacks "ShowAD_01", "AdsPoint" and "Nothing", and the same flow steps, PA_Ads_cnt and PA_Play. The ad branch still sets "Ads_Flow" and "IsVideoShowed" back to empty before granting, so each reward pays once. The countdown branch assigns Txt_Credit twice; that is harmless and both assignments should read MaLiData01. In the English branches only the credit figure depends on the data source, but it has to come from MaLiData01 too, so the "Coins：" line matches the label.

The same switch is needed in Ani_MaLiOpen01. It picks MUSIC13 when the language mode is 1 and should read MaLiData01.LanguageMode as well. Other scripts in the project that still read GameData.LanguageMode or MaLiData for this machine need a look, so the whole game agrees on one setting.

Tests should start the game through MaLiData01.LoadGame with a fresh PlayerPrefs file. They should set UnityAdsInfo.Ads_Flow to "ShowAds_OK" and run a frame, then check that MaLiData01.MyMaLiMa.Credit rose by 3000, that Txt_Credit shows it, and that the pref holds it. A second frame must not pay again. The Admob path needs the same checks. The ad countdown should pay 1000 exactly when Ads_cnt reaches zero, leave the tip on "ShowAD_01", and move the flow to PA_Ads_cnt. Each tip's text should be in Chinese for LanguageMode 0 and in English otherwise, driven only by MaLiData01.LanguageMode.